The JSON wrapper model types (Tier1 and many others) in the Nsx Policy model have an Equals that ignores letter case, while GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals compares the stored `_jsonString` to `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but can get different hash codes. That breaks the Equals/GetHashCode contract, and hash-based collections can miss or duplicate entries. JSON values and keys are case-sensitive anyway, so ignoring case was never right. One fix is a case-insensitive hash, but that would only lock in the wrong equality. I'd rather switch Equals to `StringComparison.Ordinal`, so it agrees with the default string hash.

The same pattern repeats across many model files, so every one needs the same edit. The comments that describe the mismatch also have to go. The null `_jsonString` throw in GetHashCode stays as it is. Equality still depends on formatting, so compact JSON never equals indented ToJson output. A test should check that texts differing only in case are unequal, and that equal wrappers hash the same.